Two test files each carry their own copy of the same logic for reading the entries of a list from the rendered screen text. One is a private static Items(screen, id) helper in the video list tests. The other is an inline expression inside another test class's List helper. If the screen format changes, both copies have to be fixed by hand, and new tests will probably copy the logic a third time. List reading should live in one place on the shared test session, next to the other screen queries, so every test reads list items the same way.

Right now the video list tests define a static helper, Items(string screen, string id). It splits the screen text on newlines and skips lines until it reaches one that equals id followed by a colon. It then takes the following lines while they start with two spaces, trims them, and returns them as a List<string>. Every call passes app.Screen explicitly. Another test class repeats the same SkipWhile/Skip/TakeWhile/Select chain inline in its List helper and ends with ToArray instead of ToList. The two are identical apart from the collection type. The duplication exists only because the session object never got a list query, even though it already has Line(id) built on the same Screen.Split('\n') approach.

I'll add an instance method Items(string id) to AppSession, next to Line. It keeps the existing algorithm and reads the session's own Screen, and I'll give it a short comment saying it returns a list's item lines in on-screen order. It returns List<string>, so current callers that use .Count and indexing keep working. The other class's helper will just call ToArray on the result. The session's file needs System.Collections.Generic added to its usings for the return type. I don't want an extension method or a static utility taking a screen string, because Line already sets the pattern of instance queries on the session, and callers never need to pass some other screen.

Behaviour has to stay exactly the same, edge cases included. A missing id gives an empty list, because SkipWhile consumes everything. An id with no indented children also gives an empty list. Only the first match for a repeated id is read. After the move, I'll remove the old static helper and the inline chain and point all the video list and filter assertions at app.Items. The existing assertions are the test. Exact ordering and marker text such as "Débutant | ✓", the count of 7, and the first filter entry should all pass unchanged.